When joining a Pokdeng table fails after an earlier login attempt, for example after a reconnect, the failure is handled more than once. The login-fail handling and the failure tip should run exactly once per failed login, however many login attempts came before it.

LoginTable registers OnLoginFail and OnLoginSuccess with EventCenter on every login attempt. Each handler removes itself when it fires, but the other one stays registered. So after a successful login the OnLoginFail listener is still there. A reconnect calls LoginTable again and adds a second copy, and when the server then refuses the login, PokdengEvent.LoginFail reaches OnLoginFail twice.

The simplest fix is to remove both listeners in LoginTable just before adding them again. That way at most one copy of each is ever registered, whichever handler fired last. I could have each handler also remove its sibling, but that depends on one of them firing, and a login that never gets a reply would still leave stale copies. Removing before adding covers that case too. It probably relies on RemoveListener doing nothing when the handler is not registered, which I still need to check in EventCenter.

The test should get to a table, make the server refuse the next login, close the game so it reconnects, wait for the Common.loginTableFail tip, and then assert that the OnLoginFail log line appears only once.